Running a load (the rain series or a storm) writes the balance, relations and levels, but none of the facilities' height tables. The program reads those tables as its height relations, so today they have to come from somewhere else or be missing. Every load should write one height table per facility, leaving out surfaces: the level, volume, pressure and wall and bottom areas at each percent of the facility's height. The file is named after the facility's element number in three digits and written with invariant six-decimal numbers, so the program can read it back.

At present `Belasting_rekenen` calls `Simulatie.Rekenen` with the variant and the storm steps. For code "r" it then writes r_balans.xml, the relation files, r_ovl_sys.xml and r_niv_sys.xml. For a storm it writes g_hoogte_ and g_debiet_ step by step, followed by the balance and relations. Inside `Rekenen`, `Inrichten` fills `Elm_vol_vz` for each facility, but the `vol_opp_variant` list is a local that is thrown away, and no height table is ever built from those volumes. `Fh_vol_opp` also only reads: when `lezen` is false it does nothing.

The data is already being worked out during the calculation, so I don't want to compute it a second time in `Belasting_rekenen` by running `Inrichten` again. That would mean repeating the volume setup and risking a mismatch with what the run actually used. A better route is to give `Rekenen` an optional `vol_opp_variant` parameter. When the caller passes a list, `Rekenen` fills it, adding one entry per facility in variant order. A new `Hoogte_tabel` builds each entry from `Elm_vol_vz`, or the entry is null for a surface (`Afstroming == 1`). Existing callers that pass nothing keep getting a fresh local list. Because I create an empty `tabellen` just before each call, index i of the list lines up with `variant[i]`. That alignment only holds if the list starts out empty, so I need to create it fresh every time and not reuse one.

Next I need a writing branch in `Fh_vol_opp`. It takes table `vrz_nr` from the list and writes the maxima, then `Ref_s_opp`, then one `Stap` per row from 0 to `Aant_stap` with the seven columns. Every number is formatted "f6" in the invariant culture, so a Dutch locale cannot produce decimal commas that the reader would then choke on. The element names have to match what the reading branch expects, so the file can be read back without loss. A small `Hoogte_relaties` helper loops over the variant, skips null entries, and writes one file per facility, named by `E_nr.ToString("D3")`. Both the "r" path and the storm path call it after their other output, so every load produces the tables.

Alongside this, the outflow array grows from 3 to 6 columns, with columns 3 to 5 holding drains 1 to 3. The storm path's `vorig` buffer is allocated separately, handed to `Fh_hoogte_stap` and `Fh_debiet_stap` at the start, and then handed to `Fh_debiet_stap` together with `uit` after each step, so it should grow to 6 columns as well. A buffer that is narrower than `uit` could probably break the debit step. Whatever reads `uitstroom` elsewhere, such as `Fh_balans` and `Fh_relatie_vol`, still needs a look to confirm it tolerates the extra columns.

There are edge cases in the table itself. A layer without dimensions (`Om_wand` not positive) has zero wall areas and only its bottom. The pressure is 1 on every row, so a drain's pressure factor stays at 1. Surfaces get no file at all.

The test should run a realistic case: two 2 x 1 x 1 m boxes on NAP 0, with the roof draining into the first box, and a drain from the first box into the second. It should check that the drain volume lands in the balance columns and the receiving box, and that the balance difference is zero. It should also check that the drain relation is written. Then it reads cntr_hgt_003.xml back through `Fh_vol_opp` with reading on and asserts 100 steps, `Vol_max` of 2, a NAP height of 0.5 at step 50, and long-wall and bottom areas of 2 at step 50. That covers the round trip through writing and reading as well as the geometry.